The work-order mapping code in the back-office service is cluttered with explicit nullable casts on the null branch of conditionals, such as `(Guid?)null`, `(long?)null` and `(decimal?)null`. The compiler can infer these from the property being assigned. Neighbouring lines like the `HaulingFreightRateId` assignment already use a bare `null`, so the style is inconsistent. I want these redundant casts gone so the mapping reads uniformly and is easier to scan. Every mapped value must stay the same, including null when the related entity is missing. The same cleanup is going through other service and test files.

Several places in this file build information objects from a work order with null-guarded conditionals. One sets `info.CommodityYardId` from `workOrder.Commodity.YardId`. The list mapping sets `ContainerNumber` from `DispatchContainer.DispatchContainerNumber`, `RelatedAgreementNumber` from `DispatchAgreement.DispatchAgreementNumber`, and `HaulingFee` from `DispatchAgreement.HaulingFee`. The trip-related mapping sets `TripNumber` from `DispatchTrip.TripNumber` and `RelatedAgreementNumber` as well. Each one returns the related value when the navigation property is non-null. Otherwise it returns null, written as a cast like `(long?)null`. `HaulingFreightRateId` in the same initializer already uses a plain `null`, so the file has two styles side by side.

The casts date from a time when a conditional needed a natural type. If one branch is a non-nullable `long` or `decimal` and the other is `null`, there is no common type, so the cast was the only way to compile. Target-typed conditional expressions remove that need. When the conditional is assigned to a property whose type is nullable, the compiler converts both branches to that target type. Every site here assigns directly to a typed property, either in an object initializer or on `info`. The target type is therefore always present, and the casts add only noise.

Dropping the casts does not change what is stored. When the navigation is null, the property still gets null. When it is present, the value is converted to the nullable property type the same way as before. Where the source value is already nullable, the natural type was nullable anyway and nothing changes at all. I am not rewriting these as `?.` chains. That would be a bigger change in the same spots, and these lambdas may feed query projections where the null-propagating operator is not allowed in expression trees. The minimal edit matches the `HaulingFreightRateId` line and keeps the change mechanical.

The edge case I watch for is any spot without a target type. A `var` local, or an argument to an overloaded method, could fail to compile or pick a different overload once the cast is gone. None of the sites in this file is like that, since each writes to a named property. In the sibling files, the calls to `SystemVariableStoreNumber` and `CustomerTaxesOf` pass the conditional as an argument. Those rely on the parameter type being `Guid?`, and I should confirm neither method has overloads that would make the call ambiguous.

The bigger dependency is the language version. Target-typed conditionals need C# 9 or later. Before I rely on this across files, I need to check the project's LangVersion, or the target framework it is inferred from, for every project touched, including the test project. The cleanup spans the mobile work-order mapping, the system-numbers service, customer search and templates, dispatch containers, and a test helper. All of them should follow the same pattern so the codebase stays consistent.

No new test is needed, because this is a readability change and behaviour must not move. The build itself is the main check: if any site lacks a usable target type, compilation fails. Existing tests that map a work order with a missing `Commodity`, `DispatchContainer`, `DispatchAgreement` or `DispatchTrip` should still see null in the corresponding field. They should also see the real value when the entity is present. If such coverage is missing, a small test over the list mapping would pin it down, checking both the null and non-null branches for `ContainerNumber` and `HaulingFee`.